The egg logger translation loses and garbles data. The last complete eight-byte record in a file is never written out. Rows after a full time stamp keep the old day and clock. At year end the day becomes 0 instead of 1, and the leap-year flag is never updated. On machines that use a decimal comma, temperatures and hours break the CSV columns. A file not named ".dat" gets its own path as the output path. Read-only inputs cannot be opened, and a failed run leaves both files locked. Every full record should come out correctly.

The translator opens the input with FileMode.Open and no access mode, so it asks for read and write access. A file that is read-only, or that another program holds open for reading, fails before any work starts. The translator only reads the input, so asking for read access alone fixes this. The same open appears in the other translators, and they should all get the same fix. The output name comes from sInputFile.Replace(".dat", ".csv"). That misses ".DAT" and names with no extension, and then the output path equals the input path. It also changes a ".dat" that appears anywhere else in the path. Path.ChangeExtension replaces only the real extension, so the CSV lands beside the input whatever the input is called.

The main loop runs while lInputLength > Position + 8. So it stops as soon as exactly eight bytes remain, and the last full record is never read. That contradicts the intent of reading every whole record. Changing the test to >= still skips a trailing partial record but keeps the last complete one. The comment should say "fewer than eight" to match.

In the branch that reads a full stamp, iInJulianDay, bInHours and bInMinutes are read, but iJulianDay, bHours and bMinutes, which the row output uses, are never set from them. So rows after a stamp keep printing the old clock. I will copy the stamp into those variables right after it is read, so the rows that follow start from it. At year rollover the day is set to 0, which is not a valid day of the year; it should be 1. After bYear++, bLeapYear keeps its old value, so the next year is checked against the wrong length. I will recompute it from bYear % 4 after the day advances. That is the same simple rule the sibling translator uses, and it is enough for the years these loggers cover.

The row writes pass floats such as fHours, fTemp1..4 and fHumidity1..2 to StreamWriter.Write with a format string. That uses the current culture, so a German or French machine writes "26,5" and splits one value into two columns. I will format those lines with string.Format and CultureInfo.InvariantCulture. The hour and minute format stays "{1}{2:#00}", so 9:05 still prints as 905. The lines that hold only integers and strings, such as iX, iY, iQuadrant, iPowerCycles and sOther, are not affected by culture, so I leave them alone.

On any exception the catch shows a message and returns. The output writer and the input reader both stay open until they are collected, so the user cannot delete or retry the files. I will declare wData before the try so the catch can close it when it exists, and I will close rData there too. The output may not have been created yet, so wData can be null and needs a check.

A test should cover several cases. A file of whole records should give one CSV row per record, including the last one, and a few extra trailing bytes should change nothing. A full stamp followed by log rows should set the printed day and time. Crossing day 365 in a non-leap year, or day 366 in a leap year, should give day 1 and an updated leap flag. A run under a decimal-comma culture should give the same column count. Inputs named with ".DAT" or no extension should produce a separate ".csv" file. A read-only input should translate, and after a forced failure both files should be free to delete.